The unexpected-heater-off detector's Enable and Disable quietly ignore calls made in the wrong state. A stray Enable or a doubled Disable is swallowed, so mismatched pairing in callers goes unnoticed. Mismatched calls should fail loudly so that callers get fixed.

Today Disable enters lockObject only if the current thread does not already hold it. Enable exits only if Monitor.IsEntered is true. IsEntered checks only the calling thread. So an Enable from a thread that never called Disable does nothing and leaves the lock held elsewhere, and a second Disable is absorbed. The measurement handler can stay blocked with no sign of why. I am dropping both guards and calling Monitor.Enter and Monitor.Exit directly. Exit without ownership then throws, and nested Disables count up like a normal reentrant lock. I rewrite the lockObject comment to say the calls must be paired on one thread. Callers still need a look to confirm they pair the calls.

The existing test UnexpectedHeaterOffEnableAndDisableAreBalanced depends on the tolerant behaviour. Its sequence Enable, Disable, Disable, Enable would now hit an unmatched Exit, so I remove it. A better test would check two things. An Enable with no prior Disable should throw SynchronizationLockException. A paired Disable then Enable should leave the lock free, so a Disable from another thread should complete.